When a skin selector component is destroyed while its dropdown stays in the scene, later skin changes still push the new index into that dropdown. A removed selector should stop following skin changes, so stale components don't keep driving UI they no longer own.

The selector probably subscribes to the skins manager's skin-change notification when it comes alive and never unsubscribes. The subscription may also be a lambda, which cannot be removed. So after the component is destroyed, the callback still fires and writes the new index into the dropdown, or touches a dead object. The same problem was just fixed in SkinsManager. There, the lambda on LevelManager.OnLevelChange was replaced by a named OnLevelChange method, which OnDisable removes, with a null check on the LevelManager instance. I'll follow that pattern in the selector: a named handler, and unsubscribe when the component is disabled, guarding against the manager already being gone during teardown.

The existing editing test gets a final step after Done closes the panel. It destroys the selector, runs one frame so the destroy takes effect, and calls manager.ChangeSkin(0). It then asserts that dropdown.value is still 2, which proves nothing follows anymore.